Several things on this chip-setup panel misbehave. When I load a shot from file, the view ends up showing the channel's stored crop instead of the shot I just opened. Switching position does not refresh the displayed image correctly, and the per-channel letters used to find crop files (the a, b, … in names like small_a.bmp) are not rebuilt for the new position's channel count. With a crop present, region drawing stays unavailable. Segmented edges also come out broken into short pieces. I want the loaded shot to stay visible, positions and channels to switch cleanly, region drawing to be possible on a crop, and an option to join nearby edge pieces.

When a shot is loaded from file, the code reads it into CurrImg, shows it with _HWin.SetHImage, enables bnCrop, and only then sets cbChannels.SelectedIndex to the file's channel. That assignment fires cbChannels_SelectedIndexChanged, which probably shows the channel's stored crop, so the shot I just loaded is replaced. The existing comment assumes the handler makes the display follow the file, but the order works against that. I will set the channel index first and then read and show the shot, in both load branches, so the shot is the last thing drawn. I prefer this over removing handlers around the assignment, because the handler's other work, such as currChannelID and the colour-space list, still has to run.

InitPos already clears cbChannels and currShapeNum and refills them from pos.ChannelCount. sChannel holds the letter for each channel, and the crop files are probably named from it (small_a, small_b). It is not rebuilt there, so after switching to a position with a different channel count it can be stale or too short. I will clear it alongside currShapeNum and add 'a' + ch for each channel, so it always has exactly ChannelCount entries. In cbPos_SelectedIndexChanged the code sets isUpdateImage. The flag that drives the image refresh on a position change is probably isUpdateImageShow, so I will set that one instead. I still need to check what else reads isUpdateImage, so the other paths keep working.

When CropImages[CurPos][currChannelID] is not null, the crop is split into the colour-space images, but drawRegion is never set, so region drawing stays off even though there is an image to draw on. I will set it to true in that branch.

For segmentation, after SelectContoursXld drops short edges, I will call UnionAdjacentContoursXld(10, 3, "attr_keep") when the union checkbox is ticked, so broken edges are joined before display. It runs after the length filter, so only kept pieces are merged. A test should load a shot and check that the window shows the shot, not the crop. It should switch between positions with different channel counts and check the channel combo and the letters. It should also check that drawing is enabled once a crop exists.